The confirm dialogs across the cable sales quote pages are set up inconsistently. Each handler picks its own button-text option for TConfirm: Both, No, OkCancel, cbtYNC, Yes_No, btnYesNo, YesNoCancel, and others. Yet every handler only ever acts on an empty answer, "N", or anything else. So the buttons a user sees don't reliably match the two-way yes/no question being asked. We want every one of these prompts to present the same plain Yes/No choice.

In this file, three handlers ask the user before doing bulk work: generating pending records from the material list, syncing to the price table and recomputing list prices, and syncing factor adjustment data into the quote. Each registers "IsQD", sets ShowBtnText to cBtnText.Both, and asks when GetValue("IsQD") is empty. The other pages in the project do the same dance but pick a different cBtnText member each time. Some of those names hint at a cancel button (YesNoCancel, cbtYNC, cbRadYesNoCancel), or at OK/Cancel wording, or only a No button. Where the comments describe the branches, the code tells an empty answer apart from "N" and treats any other value as proceeding. No handler in view does anything distinct with a third answer such as cancel. That makes the varied button sets misleading at best, since a cancel button would probably just act as "go ahead".

I'm settling on cBtnText.YesNo for every one of these sites and not keeping the per-page choices. The dialog's meaning is a binary question, and a single option makes the UI consistent. It also lets the redundant enum names eventually go away, which still needs a look in TConfirm itself. I'm not touching the Register/Ask/GetValue flow or the messages. The change has to cover every page that sets ShowBtnText, including the "ask" key used by the cancel-message handler, not only the "IsQD" ones. A test should check two things. First, each prompt renders exactly the two buttons. Second, answering N halts while Y continues on the follow-up postback.